The inventory classes and the loan/borrow form no longer build against the shared LorleRen.Tools library. They use exchange-direction, audit-type, region and send-to names that the library probably does not define, and a short Tools prefix that may not resolve. The exchange code should build again and behave as it does now. Outgoing exchange goods should still leave stock, incoming goods should still be added, and reversals of multi-part exchanges should still be undone. Loan and exchange movements should still always be audited.

The exchange item defaults its Direction to eExchangeDirection.ToOutlet. When an exchange was multi-part, the code reverses the original loan/borrow record: it negates the quantity for FromOutlet and posts it as eAuditTransactionType.LoanCancelled. It then posts the exchange itself, negating the quantity for ToOutlet, as ExchangeCredit. The wholesale value is half retail through Tools.Utility.RoundCurrency. Those member names probably do not exist on the library's enums, which use Out and In and the AuditTranaction-prefixed audit types. The odd spelling has to be matched as it is. The bare Tools prefix probably needs full qualification as LorleRen.Tools.

I will move this code onto the library's names instead of adding local aliases, so the whole project shares one vocabulary. The mapping must keep the meaning. ToOutlet becomes Out, so the default stays outgoing and Out still negates the exchange quantity. FromOutlet becomes In, so a reversal of an incoming item is still negated. LoanCancelled becomes AuditTranactionLoanBorrowReturn, the type the loan/borrow form will use for returns. ExchangeCredit becomes AuditTranactionExchange.

InventoryTransaction has to change in step. Its always-audit condition must list the same new audit types, or loan and exchange movements would quietly stop being audited when FullInventoryAudit is off. Its region check moves to eRegion.UK. The other callers, such as invoice void, orders and the loan/borrow form, need the same renames, and the remaining callers still need a look. A test should check the stock sign for Out and In. It should check that a multi-part reversal undoes the original quantity and that an audit record is still written with full audit off. It should also check that the wholesale value stays half retail.